Stratified graphs show wrong or missing data in two situations. If the data has already been looked up (for example by listing the third-stratum values) and the stratified average is then computed, the graph is built from the old raw records instead of the per-group means and standard deviations. And when several plots are selected together, only the first plot's values reach the graph; the later plots' years come out empty. Both averaged and multi-plot graphs should show every selected plot's values.

Two separate faults in the same path. ComputeStratifiedAverage swaps itemList for a new list with one averaged item per group, but it leaves SortFlag as it was. If an earlier call such as GetThirdStratList has already sorted and built the nested indexes, the next query trusts them, and they still point at the raw items. Clearing SortFlag right after the swap makes the next query rebuild the indexes from the averaged items. I prefer that to rebuilding eagerly inside the averaging method, since the lazy rebuild already exists for exactly this purpose.

The second fault is in filling graphData.DataItems. The column starts at 1 and goes up by one each time the species changes. That only works if each species appears as one contiguous run in SelectedSpeciesList order. The loops that collect itemlist add one species at a time per plot, so with two plots the sequence goes ABBA, PIGL, ABBA, PIGL. The counter then passes SpeciesSorted.Count, the column bound ends the loop, and the second plot's items are dropped. I want the column to come from the species itself: SpeciesSorted.IndexOf plus one, both at the start and on every species change. Because itemlist holds only selected species, the index stays within the allocated columns, and Deviations keeps using column minus one. The existing bound can stay.

Tests should pin both cases. For the first, two ABBA values of 2 and 4 in one year, a stratum lookup, then the average: the row should read 3 and the deviation 1. For the second, two plots with ABBA and PIGL in different years: both years' rows should hold both species' values.